SocialMediaController still builds its strings through the Boo runtime helpers. It does this for the photo file name, the debug log line, the save path and the path passed to the Android mail call. This ties a plain C# MonoBehaviour to the Boo.Lang runtime assembly for nothing more than concatenation. The dependency is being dropped across the project, so the controller needs to build these strings without Boo. Behaviour must not change: the timestamp-based file name, the log message, where the PNG is written, and the attachment path given to sendMailWithAttach all stay exactly as they are today.

Right now takePicture joins year, month, day, hour, minute and second with nested RuntimeServices.op_Addition calls and appends ".png". Three more op_Addition calls log "photoname: " plus the name and build persistentDataPath + "/" + name for File.WriteAllBytes. The mail method builds the same path again for androidJavaObject.Call. The only reason the file has `using Boo.Lang.Runtime` is these calls. Every operand here is already a string, because each DateTime part goes through ToString() and the rest are literals or string properties, so C#'s built-in + operator does the same job. Once the calls are gone, the using can go too.

I'm not switching to string.Format, Path.Combine or zero-padded formatting, although each one is tempting. Path.Combine may pick a different separator than the literal "/". Padding would change the file names that get produced. The comment says outright that there are no separators and no padding, so I keep that. The goal is to drop Boo, not to change how names look.

One edge case is the null lastPhotoName in the mail path, which the comment mentions. With C# +, a null string operand counts as empty, so the result is persistentDataPath + "/". I think op_Addition did the same for two strings, but I should check rather than assume. Another file in this change also drops `using Boo.Lang`, and other files probably use Boo helpers too, so I'll search the project for any leftover Boo references before removing the assembly. A test should fix the name format for a known timestamp, such as single-digit month and hour giving no padding. It should also check the saved path and the attachment path string.